The generated in-game UI is incomplete. The pause menu's Settings button does nothing. Selecting a cell, building or units shows no info panel, and there is no selection rectangle. The HUD lacks HP bars, the workers list, quests, notifications and magic. The day/night panel never shows an attack warning. Settings is one flat page whose dropdown handlers and volume ranges do not match what the settings screen expects. I want the scene to produce a UI the game scripts can drive: working pause settings, selection panels, a full HUD, a paged settings screen with a fullscreen toggle, and a day/night attack warning.

Today `BuildGUI` creates the `MainGUI` component last, with one `Add<MainGUI>(canvas, ...)` call. Anything built earlier that needs it as a listener target has nothing to point at. `BuildPause` works around this with `MainGUIOf(canvas)`, which just returns null, so the pause menu's Settings button gets a persistent listener with no target and does nothing. The fix is to add `MainGUI` to the canvas first and fill its fields at the end with `Set`. Then `BuildPause` and the new info-panel builder can take the real instance as a parameter, and the `MainGUIOf` stub can go.

The selection side is missing. I want a "Selection" object under the ingame root with an image child, and I'll keep both rect transforms in statics so the selection code can find them. The cell, building, single-unit and multi-unit panels belong on `MainGUI`'s `m_mapCellInfoGUI`, `m_buildingInfoGUI`, `m_unitInfoGUI` and `m_multiplyUnitsInfoGUI`. That is why `BuildInfoGUIs` needs `mainGUI` passed in. I'm putting those panels in a separate partial file so this one stays about menus and the HUD.

The HUD builder should give the game its buildings menu, an HP-bars layer with a bar prefab, the info window, the workers list (toggled by a button wired to `ChangeVisability`), quests, notifications and magic. Notifications need one prefab per `NotificationType`, skipping `NONE`. Each prefab gets a text id built from the lowercased type name. `m_isSelfDestroyed` is set only for the transient types: worker can't reach a self-destroyed workplace, squad can't reach its destination, not enough wall space, worker attacked and unit attacked. If an enum value is added later, it gets a prefab by default, and I need to decide whether it self-destroys. For day/night, the object assigned to `m_timerGO` should be an "Attack warning" with its own label, and `m_timer` text can sit directly on the panel. Instead of `GameObject.Find("SunAndMoon") ?? null`, which depends on scene lookup order, I'll use the `s_sunAndMoon` static from the world builder.

Settings needs General, Graphics and Sound tabs. Each page carries a `SettingsGUIElement` tagged with its `SettingsGUIElementType`, and each tab button calls the matching `Show...Settings` method. The dropdown handlers appear to take the dropdown itself, not an int. Rather than change `Dropdown`, I'll add a small helper that builds a dropdown with no listener and then registers one that passes the dropdown as the argument. The volume sliders move from −80..0 to 0.0001..1. This probably means `SettingsGUI` now expects a linear value and converts it, and the nonzero minimum keeps a log conversion finite. That is worth checking in `SettingsGUI`. Language options come from the `Language` enum names minus the first entry, which I assume is a placeholder. I also need a Fullscreen toggle wired to `ToggleFullscreen`.

There are two smaller fixes. Inside this class, `BuildSettings` now names a method, so the no-save message's `LocalizedText` must use `global::BuildSettings.buildType`. The Restart button call also drops to the plain four-argument `Btn` form.

Tests should check three things. The pause Settings button's onClick targets the same `MainGUI` instance that sits on the canvas. Every `MainGUI` info-panel field is non-null after the build. The notification prefabs match the enum minus `NONE`, with the self-destroy flag set exactly for the five types above. It is also worth asserting that each dropdown listener receives its own dropdown as the argument, and that the selection statics point at the "Selection" object and its image.